This file still has two readability problems. `U` wraps an argument that is already a ulong in a redundant ulong cast. The slot-overlap loop names the previous slot's hash `qq`, which tells the reader nothing. We are tidying names across the render code, so this file should read clearly too, and its hashing and overlap behaviour must not change.

`U` computes `Mix((ulong)(h + (ulong)(i + 1) * 15111065706836454659UL))`. The inner expression is a ulong times a ulong literal, added to the ulong `h`, so its type is already ulong. The outer cast does nothing, and dropping it gives the same bits. Unchecked wrap-around is unaffected because the cast never changed the arithmetic. In the loop that walks back `backs` epochs, `qq` holds `Hash(seed, kind, cx, cz, e - back)`, the hash of an earlier slot. The Russian comment above it already calls this the previous slot, so I rename it `prev`. Both uses, `U(prev, 0) < p` and the `U(prev, 1)` offset, keep the same condition against `born` and still return false when an earlier event overlaps.

I leave `Mix`, `Key` and the loop bounds alone. This matches the renames of `dxx`, `sea`/`no` and `vv` elsewhere. A test should pin `U` outputs for a few fixed `h` and `i` values, and check that the slot-open check gives identical results for sample seeds before and after.